The example's command line can only pick the device, a joystick and a prefs file, so it always runs the full game. I want to be able to run it as the demo or beta build too, so those builds' behaviour can be exercised from the console.

Main walks the arguments in pairs and accepts --device, --joystick and --prefs. It rejects anything else by printing the usage line and returning 2, then calls Host.Start with those three values and Console.Out. Host.Start now takes an optional build argument after output, which it hands to Scenes.Register. Null means the full game. So Main needs one more recognised flag, --build, whose value it passes through unchanged. I leave validation to the host, as is already done for device, so "demo|beta" appears only in the usage text.

Because build is the last parameter, after output, I pass it positionally after Console.Out. Reordering would break existing callers such as the tests, which call Host.Start with four arguments. A flag given without a value still falls into the usage branch. The usage string must list the new option. A test should check that --build demo reaches the demo build's scenes and that omitting the flag leaves the full game unchanged.